The token analyzer is still written against the old Lucene.Net API. It overrides TokenStream(fieldName, reader) and pulls tokens with Token.Next() and TermText(). Neither exists in the Lucene.Net version we are moving to, so this class and the tokens() enumerator no longer compile. Code highlighting and indexing both rely on this tokenisation, so it has to keep yielding the same token strings under the new API.

At present the analyzer overrides TokenStream and returns a TokenIDTokenizer built from the reader, caseSensitive and emitWhitespace. The tokens() enumerator calls this.TokenStream, loops on Next() and yields TermText() until it gets null, then closes the reader. The newer Lucene.Net drops the Next/Token pull model. Analyzers now supply their pipeline through CreateComponents, and callers use GetTokenStream together with attributes and IncrementToken. I will override CreateComponents and wrap ESSIndexLuceneTokeniser, which is being reworked into a Tokenizer, in TokenStreamComponents. That keeps the analyzer's caching and reuse working, which wrapping the old method by hand would not.

The new consumer contract is strict. I have to add an ICharTermAttribute and call Reset() before the first IncrementToken, or the stream throws. Each term comes from the attribute's ToString(). Once the stream is exhausted, End() and Dispose() must run before the reader is closed, or the reuse state is left dirty for the next call. The tokeniser's own Reset has to reinitialise its per-stream fields for the same reason. A test should check that two tokens() calls in a row on the same analyzer produce the expected sequences, and that whitespace handling and case folding behave as before.